Focusing an entry in the HTTP request method dropdown does not behave correctly: the focus handlers are declared for mouse event arguments, so a focus event probably fails when dispatched instead of updating the highlight. Keyboard and programmatic focus should mark and unmark items as intended.

In `HttpRequestMethodDropdown` the render tree attaches "onfocus" handlers at sequence 24 and 34, both built with `EventCallback.Factory.Create<MouseEventArgs>`. Blazor delivers focus events with `FocusEventArgs`, so the callback's declared type does not match what arrives. Dispatch then probably throws on an argument type mismatch rather than running the lambda. That means the branch that checks `_active == ""` and the branch that clears the mark when the focused item is already active are probably never reached through a real focus.

The fix is to type both callbacks as `FocusEventArgs`. The lambdas take no parameters and ignore the payload, so their bodies stay as they are. The click and other mouse handlers keep `MouseEventArgs`, because that is what those events supply. I should also check the other components for the same event/argument mismatch. A component test should focus an item and assert that no exception occurs and that `_active` changes as expected. It should also confirm that focusing the already-active item toggles the highlight off.